Saved report pages cannot rebuild blast plan views from their stream. The report page reads each item by constructing it from the stream, and BlastPlanViewItem has no way to be built like that. It also needs a plain default. A new or loaded view should start with the same label fonts the ring view's grid labels use, rather than with no fonts set.

BlastPlanViewItem already has a ReadFromStream that reads the block writeToStream writes after the base data, in version order. What it lacks is a constructor path the report page can call with a stream. It also has no parameterless constructor that puts its fonts into a sane state. Sibling items are getting the same pair: a default constructor plus one taking a stream. PlanViewItem, SlotViewItem, RingViewItem and RingSetRingViewItem all follow this shape, so I match it here.

The default constructor creates a 10-point font from UI_Strings.font_MS_Shell_Dlg for _HoleLabelFont and shares that instance with _TimingTextFont. The stream constructor chains to it with Me.New() before calling ReadFromStream, so any field an older stream version doesn't carry still falls back to those fonts. PlanViewItem also calls InitializeHandlers. I should probably check whether this class needs that, or whether the base already wires it up.

A test should round-trip a written view through New(stream) and compare fields. It should also check that a default instance has both fonts set to the same 10-point font.